The held-key and repeat tests pause 600 ms between repeat pulses to get past the receiver's first repeat delay. That margin is thin, so the tests can fail for timing reasons alone. They should clear that delay comfortably and pass reliably.

In HeldKeyRaisesRepeatKeyAfterTheFirstDelay the test captures a key, captures one repeat, sleeps 600 ms, then captures another repeat. It expects only "new TestRemote Play 10EF807F" and "repeat TestRemote Play 2". So the sleep has to cover the first-delay window. RepeatWithoutAKeyIsIgnored uses the same 600 ms pause after an unknown code. The server test and the client test follow the same pattern, and the server one expects the count to carry on to "a" after the pause. The pause must therefore pass the initial delay without acting like a release. At 600 ms it probably sits close to that threshold, and scheduler jitter could make the outcome nondeterministic.

I'll raise every such pause to 800 ms, in these tests and in the server and client tests, and keep them all consistent. I won't mock the clock. That would mean reworking the receiver's timing, which is more than a test fix needs. I still need to check that 800 ms stays under any release or reset timeout, because the server test expects the repeat count to keep going past the pause. The assertions stay as they are.